Min/max statistics for elliptical and polygonal regions of interest come out wrong. For an ellipse, the mask is sized from the vertical extent instead of the horizontal one and its columns are offset from the image's, and a region touching the bottom edge can index out of range. For a polygon, vertical edges are ignored and the fill runs from the first edge to the end of each row. Both masks should cover exactly the pixels inside the shape so the reported values are correct.

In the ellipse handler, the boolean `test` matrix gets a column count of `(point2.Y - point1.Y) * 2 + 1`. That is a vertical measure used as a width. Columns are then written at `i - point1.X`, so the mask is relative to the bounding box, while `GetMinMax` probably reads it in image coordinates. The row loop also starts at `point1.Y - 1`, which can be -1 and push `height - j - 1` past the last row. I will make the matrix `point2.X + 1` wide, index columns by the absolute `i`, and clamp the starting `j` to 0. That is simpler than carrying a bounding-box offset into `GetMinMax`. An ellipse whose right edge extends past the image width still needs a look.

For polygons, each edge is rasterized into `check`, but edges with `startX == endX` or `startY == endY` are skipped. Horizontal edges add no crossings for a scanline, so skipping them is fine. Vertical edges do add crossings, and dropping them leaves a side of the region with no boundary. I will draw vertical edges straight into `check` over the inclusive y range, shifted by `bitmap.OffsetX`, and keep skipping horizontal ones.

The scanline fill sets `state` on the first edge pixel and never clears it, so everything right of the left boundary gets filled. I will track the previous pixel in `last`, so a run of adjacent edge pixels counts as one crossing. A fresh edge pixel turns the fill on when it is off, and off when it is on. Vertices where two edges meet may still count as two crossings, so that needs checking. Tests should pin down: an axis-aligned rectangle polygon fills exactly its interior, a concave shape leaves its notch empty, and an ellipse near the lower image edge neither throws nor shifts horizontally.